The add-in offers no way for users to see how much of their licence period is left, or to hand the licence back when they are finished. Both actions are wanted from inside the tool. When the library cannot do either, the user should get a clear Japanese message under the usual "ＣＡＤ便利ツール" title, not silence or a crash.

The module already declares its library entry points, such as sEnviromentInitialize, and already calls sShowCountDownDialog with PROGRAM_ID and FLAG_TRIAL. It has no declaration for returning the licence. I add a declaration for sReturnLicense from btm64si.dll, taking only the program ID. I then write two small public Subs for the menu to call: Lkcheck shows the countdown dialog, and Henkyaku returns the licence. I keep them apart from the existing check function because that one writes values "01" and "02" as a side effect. Neither action should touch that state. They are Subs because the menu handlers only need the action done and have no use for a result.

There are two ways each call can fail: the library returns False, or the call throws because the DLL or its entry point cannot be loaded. I catch the exception with an empty Catch and exit early only when the call returns True. Both kinds of failure therefore reach the same MsgBox, with vbExclamation and OK only. Tests should pin down three cases for each Sub: True gives no message, False shows the message, and an exception shows the same message.

Outside this module, the menu wiring has to change. A shared swApplication and a g_AddinMenuSW flag probably handle the case where another tool has already placed "ライセンス返却" in the shared top menu. I still need to check that wiring so the entry is not added twice.